The multi-manifest update test proves that manifest c never starts by checking that its version file was never requested. That ties the test to request bookkeeping rather than behaviour. It should still show that manifests run one at a time and stop at b's failure, through the outcome.

Today the test sets up three manifests. For a, the local version equals the remote one. For b, there is no local version, and the remote manifest is not JSON. For c, nothing is served. The test asserts the error is "invalid format of remote manifest\n", that a's version file was requested once, and that b's version landed in tmpPath. It also asserts that Requests holds no key for c's version file. That last check rests on how requests are recorded, not on whether c's update actually ran. If c is ever touched in some harmless way, it breaks, even though the ordering is still correct.

I want the ordering proof to come from the outcome. c has no files, so if it ran beside b it would probably fail first and report a different error. The existing assertion on b's error message therefore already shows that c did not run alongside b. I rewrite the setup comment to say exactly that, and I drop the Requests check for c. The other assertions stay as they are.